On an older-server instrument (003) in RTF mode, the return-loss result reports the wrong point count in its measurement metadata when the enhanced track is in use. Metadata[0].PointCount follows whichever list the RL handler filled last, which can be the enhanced peak list or the Prony list, not the S11 track itself. So a five-point trace with two enhanced peaks is announced as two points. Clients that rely on the count to size or read the trace get a mismatch. PointCount should always give the number of S11 track points, and a test should hold it there.

In the RL result handling, the metadata entry is built with points.Count. The comment above that line says it plainly: points holds whichever list was filled last, whether the standard track, the enhanced peaks or the Prony list, so the count follows that list. The data goes out as an S11 track in outData.Points[0], while PronyPoints and the peak list are separate side data. When the enhanced path runs, the count describes a list the client never reads as the main trace.

The cause is reuse of one local for several jobs. I could split points into separate locals, or reorder the branches so the S11 list is filled last. Both keep the count tied to a variable whose meaning depends on control flow, and the next edit to that block could break it the same way. Reading the count from outData.Points[0].Items ties it to exactly what is sent as the S11 track, so it cannot drift from the payload. I will replace the old comment with a short one saying the count is that of the S11 track, not of the peak or Prony list built after it.

For edge cases, outData.Points[0] has to exist before the metadata line runs on every branch that reaches it. I still need to check that the S11 track is always stored before this point, including on the Prony path where PronyPoints gets its entry. The isEnhanced flag and the Range(0, RTFMaxDistance_m) stay as they are. Only the count argument changes.

Testing this through the public surface is awkward. The Instrument type is not public, its modes sit in a private m_modes field, OnRangerRLResult is non-public, and ReflectometerResult has only a non-public constructor with three parameters. So the test uses reflection to build an instrument over the simulated BPIM, using the iBA-1800F model and a BPIMServer rooted in the test's app-data folder. It takes the RTF mode from m_modes and invokes the handler directly. The instrument loads its default state from the Configuration folder by relative path, so the test first sets the current directory to the test's base directory. The existing OnSimulatedBpim helper does not pass the app-data path on, so I will add an overload whose callback receives it. The two-argument version will delegate to it, leaving the current tests unchanged.

To capture the output, the test subscribes to the mode's Measurement event through reflection. It reads each event's Data property, unsubscribes once the trigger returns, and checks the metadata of the last measurement sent. That avoids depending on the exact event-args type.

The input should make the bug visible. I will use Periodogram and ModifiedCovariance tracks of five points each, where GetPeaks returns two peaks. Then the old code would probably report 2 and the fixed code reports 5. The test asserts that Metadata[0].PointCount equals 5, and the name states the intent: an RTF RL result with an enhanced track gives the S11 track point count. The other two constructor arguments are passed as null, which the handler must tolerate on this path. If it does not, the test setup will need real values there.